The user-edit form's code-behind has accumulated clutter that makes it harder to read and maintain than it needs to be. Strings get `.ToString()` called on them, constant URLs are wrapped in `string.Format` with no arguments, and a boolean is compared to `true`. The checkbox load uses a nested ternary that always ends in `false`. Names are vague or misleading, such as `apires1`, `dtUser1`, and a URL held in `strSql`. The save success branch is indented so it looks like the form only closes on failure. I want this tidied with no change in behaviour.

This form loads a user's details, checks them, and posts a T_SYS_UserDTO to either the create endpoint or UpdateInfo. It then records the user's hospital, and it also adds and removes roles and hospital links. The logic is fine. The problem is noise that makes each reader check the same things again. Every text box read is written as `txt_X.Text.ToString().Trim()`. The extra ToString on a string does nothing, and if Text were ever null it would throw just as Trim does, so removing it changes nothing. Several URLs such as "api/admin/T_SYS_User" and "api/admin/T_SYS_UserRole/LogicalDelete" are passed through `string.Format` with no placeholders. Plain literals say what they are.

The load of IsReceiveMessages reads `strIsReceiveMessage == "0" ? true : (strIsReceiveMessage == "1" ? false : false)`. Both inner branches give false, so the whole expression is just `strIsReceiveMessage == "0"`. With the simpler form, "0" still checks the box, and "1", empty or anything else still leaves it unchecked. This matches the save side, which writes `Checked ? 0 : 1`. The Ctrl+S handler's `e.Control == true` becomes `e.Control`, which means the same thing.

Naming comes next. Every post builds a `List<...DTO>` called `apires1`, but it is the payload list, not an API response, so I'll call it `list` in each method. Each one is a local in its own scope, so reusing the name causes no clash. After a create, `dtUser1` holds the lookup by GUID that gets the new user's id. `dtNewUser` says that, and it also stops it being confused with `dtUser`, the earlier duplicate check in the same method. In the department binding, `strSql` holds a REST path and not SQL, so `url` fits better. In both image pickers, `path` is just a copy of `ofd.FileName`, so I'll pass `ofd.FileName` straight to `Image.FromFile`. The `FileInfo` line is left as it is.

The part I need to be most careful with is the save success branch. `this.DialogResult = DialogResult.OK; this.Close();` are indented at the level of the `else` body. Without braces, though, only the first statement belongs to the `else`. So today the form is marked OK and closes whatever SaveUserHospital returns, after showing the success or failure message. I'll fix only the indentation so the layout matches what the compiler already does. I won't add braces or move those statements, since that would change when the form closes. Whether it should close after a hospital-save failure is a separate question to raise on its own.

I'm rejecting a broader refactor here, such as pulling the repeated factory/client/post blocks for users, roles and hospitals into a helper. That would touch the HTTP path and the generic client types, and it would need its own review. This pass stays mechanical and local to this file. Nothing outside it has to change. The DTO property names, endpoint paths, `Uri.EscapeDataString` on the login name, and the message texts all stay exactly as they are.

Because nothing is meant to change, the checks are about behaviour staying the same. Add and edit should still post to the same URLs with the same trimmed field values and the same encrypted or plain password handling. The new user id should still be found by GUID after a create. The IsReceiveMessages checkbox should load checked for "0" and unchecked for "1" and for other values. The form should still close with OK after both a successful and a failed hospital save. Ctrl+S should still trigger save, and choosing a portrait or signature image should still resize it and release the file.